The occupancy sensor's command for setting the programmatic timeout is registered under the same name, sensorActiveTimeout, as the timeout value itself. A driver that both reports and sets the timeout cannot expose both cleanly. The command should use a distinct, action-style name.

When scope.Feature.hasSetProgrammaticTimeout is true, the model registers its action as "sensorActiveTimeout". The handler is StaticHandlers.OccupancySetProgrammaticTimeout, and it forwards to scope.SetProgrammaticTimeout. That name is probably also the key for the published timeout value when hasProgrammaticTimeout is set. So a device with both flags ends up with a command and a property sharing one name, which is confusing for the host and may clash. The neighbouring actions use verb names like "setType", so I rename the command to "setSensorActiveTimeout". I keep the handler, the scope callback and the condition as they are. The command's parameter stays named "sensorActiveTimeout", so callers only change the command name.

Hosts or scripts that invoke "sensorActiveTimeout" still need a look, because they will have to switch to the new name. The test should set both hasProgrammaticTimeout and hasSetProgrammaticTimeout. It should check that owner.Values holds "sensorActiveTimeout" and "sensorActiveTimeoutRange". It should also check that executing "setSensorActiveTimeout" with 300 succeeds and reaches onSetProgrammaticTimeout.